Two small conversion rules go wrong. A point with an empty coordinate string is flagged as a warning, but it should be an error because it has no coordinates. A single point that is not part of a run loses its real name in the condensed list: the name is rebuilt from prefix and number, so a name like "TREE" does not come back as written. Both must come out right in the converted output.

The coordinate count comes from Split(PointString), which for an empty string gives one empty field. So Coors.Length is 1 and the point looks like it has a single coordinate. The status test expects an empty string to be an Error, the same as four coordinates. I still split first so that _coors is set, and then return 0 when PointString is "". The catch path already returns 0.

In the range class the constructor takes the raw name and passes it through SplitPrefixNum, and Range rebuilds a single point as Prefix & Lo.ToString. That rebuild is not the name the user wrote. For a name with no trailing number, Lo keeps its default of 0, so "TREE" would come out as "TREE0". Leading zeros would probably be lost too. Rather than try to undo the split, I keep the original string in _name and return it when Hi is not greater than Lo. Runs still use Prefix with Lo-Hi. The doc comment must change as well. How all-digit names like "101" get an empty prefix still needs a look in SplitPrefixNum, because the condense test expects "101 102 TREE" to stay unjoined. Tests should check the status for each coordinate count and the condensed output for mixed names.